Ladder diagrams from the multiple-branch conversion come out broken. When a new sub-branch connector is inserted, the existing horizontal connectors on the top branch end up on the wrong rows instead of staying on their row and making room to the right. The relocated merge connector and the moved main input also lose every link except Right, so they come out disconnected from what is on their left. Connectors should keep their rows, and moved elements should drop only their vertical links.

In the loop over SubBranchHorizontalConnectors, each connector is pushed down with `c.Row += 1` before the new LadderEntity goes on the top connector's row. That moves the top-branch connectors off their branch, which is wrong. What is needed is to open a gap on the same row, so each connector's Column should grow by one and Row should stay as it is. The comment inside the loop needs the same fix.

The flag handling has a similar cause. MergeConnector.Connections is masked with `&= Connections.Top` and then `&= Connections.Bottom`. If these are separate bits, as a flags enum probably has them, the second mask leaves zero, and `|= Right` leaves only Right. The existing comments even say this. The same pattern clears MainInput.ViewModel.Connections after it moves to minColumn. The intent is to drop only the vertical links, so each mask should use the complement, `~Connections.Top` and `~Connections.Bottom`, and then add Right. That keeps a Left link or any other flag the element already has. I could assign Right directly, but that would still throw away the horizontal links. Clearing a flag that is not set does nothing, so elements without Top or Bottom are unaffected. I should confirm that Connections is really a bitwise flags enum so that `~` behaves as expected. The comments need rewording to match.

Tests should check that after an insert the sub-branch connectors keep their Row and their Column goes up by exactly one. They should also check that a merge connector or main input starting with Left, Top and Bottom ends with Left and Right only.